The members of the AlfaViewType enumeration are being renamed to clearer names: Object becomes ObjectView, Selector becomes InplaceSelector, Guide becomes GuidePage, and so on. Code that still uses the old names will no longer build. The object-view checks in the ITPlanSolution personal-info handling must use the new name and keep working as they do today.

In this file, two methods bail out early unless the view is an object view. One sets outputData to a fresh PersonalInfoControlData first. The other reads aPresObject.View before any check. Both guards compare aView.ViewType against AlfaViewType.Object. Once the enum member is renamed, that reference will not compile. The fix is to point both guards at AlfaViewType.ObjectView and change nothing else. I'm not adding an alias or a compatibility member, because the aim of the rename is that the old names go away across the codebase.

The null checks on aView and aView.ObjectView stay as they are. aPresObject is still dereferenced before any check, as the existing comment says. The other places that use AlfaViewType in this solution need the same rename, so I should search for the old member names. The behaviour test is simple: a view that is not an object view returns early, and a real object view goes on past the guard. The main check is that the whole solution builds.